The file filters for excluding files and directories rely on PowerShell's wildcard matching. That pulls the System.Management.Automation assembly into the tool just for pattern checks. The filters should keep matching case-insensitively ("thumbs.db" still matches "Thumbs.db") without depending on PowerShell.

Right now FileFilters builds a new WildcardPattern with WildcardOptions.IgnoreCase for each filter in FilterList. It does this for the full filename and again for each directory name, and stops at the first match. That is the only reason this file imports System.Management.Automation. The other files that still import it probably don't need it either, so I'll drop those usings as well and check that nothing else in the project uses the assembly before I remove the reference. Constructing a pattern object inside the loop is also wasteful.

I'll call an EqualsWildcard string extension, passing true to ignore case. This assumes the project has or gets such a helper, which I still need to confirm. The loop and its early return stay as they are. A test should check that mixed-case names match their filters, that `*` and `?` patterns behave the way they did under PowerShell, and that literal names without wildcards still match.